The ladder editor control crashes when a key is pressed while no element is selected. Separately, images loaded from stored content can fail later because they still depend on a stream that has already been disposed. Both should work reliably without exceptions.

In OnKeyPress, PrimarySelectedElement returns the element and its location, and the code goes on to use that element for Ctrl-driven selection and for editing. When nothing is selected it is probably null, and later code dereferences it. The simplest fix is to return right after the call when element is null. Base OnKeyPress has already run at that point, so the default handling still happens.

In the image-loading path, the code wraps img.Content in a MemoryStream and builds imgOrig from it. It then calls Image.FromStream a second time and assigns that result to image. GDI+ images made from a stream need that stream to stay open for the image's whole life. Once the using blocks close, both the stream and imgOrig are disposed, and image is left pointing at a closed stream. Also, the stream has already been read by the first call, so the second read may fail anyway. Copying into new Bitmap(imgOrig) gives an image that does not depend on the stream, and it drops the second read. Tests should cover pressing a key with no selection, and drawing or saving an image after it has been loaded.